The dialogue tests, and the timeline and feedback tests beside them, carry planning labels like "Core job 19" in their summaries and "Core19_"-style prefixes in their test method names. Those labels mean nothing to a reader. Strip them so that each summary and each test name describes only the behaviour it checks.

Right now the summary on DialogueTests opens with "Core job 19:" ahead of its real description, which is DialogueManager with its Yarn runner and timeline pause, plus the line views and speech-bubble displayers. Its one visible test is named Core19_DialogueDrawsItsUi…. The sibling files use the same scheme. TimelineTests and FeedbackTests cite core jobs and T-numbers in their summaries and prefix tests with T13_, T19_, T14_T20_ and Core42_. The UiB DialogueTests summary opens with "ui.md 2K:". These tags point at a tracking scheme that the code itself never explains, and they make names longer and noisier in test runner output.

I drop only the leading label and keep the descriptive wording as it is, capitalising its first letter where needed. The descriptions already say what each test checks, so no rewording is needed. I keep the change to names and comments. The test bodies, assertions and setup helpers such as PlayingCutscene stay as they are. Because xUnit finds tests through [Fact] and not by name, renaming them changes no behaviour. Anything that filters tests by the old prefixes probably needs a look.